If LoadLive throws partway through listing a parent GroupEntry's children, the parent stays locked. Any later attempt to lock that entry then blocks forever. The lock needs to be released on every exit path, including exceptions, so one failed listing cannot hang other callers.

Right now LoadLive calls Monitor.Enter(parent) at the top and Monitor.Exit(parent) just before returning parent.Children.Count. The existing comment admits that an exception raised between those two calls leaves the monitor held. The body in between works out a resource type and a parent string and lists entries, and any of that could probably throw. When it does, the owning thread never releases the lock, and every other thread that locks the same parent waits forever.

I'll wrap everything after Monitor.Enter in try/finally and call Monitor.Exit in the finally, keeping the return inside the try. A lock statement would do the same job. I prefer try/finally here because it leaves the long body and its indentation alone, keeps the explicit Enter, and makes the release plain to see. I'll also update the comment. The return value stays the same. A test should force the listing to throw, then check that another thread can still acquire the parent's monitor.